Editing a clinic user drifts from how the user was created. The email is saved with whatever casing was typed, the username is overwritten with the email, and the normalized fields come out lowercase where Insert produces uppercase ones. Edit also accepts branch, stock, room and locker ids from other clinics, and related clinics that do not exist or that are the user's own clinic, all of which Insert refuses. Stock links dropped during an edit vanish entirely instead of staying as soft-deleted rows like every other link type. Edit should store users the way Insert does and refuse the same bad links.

Edit in the ClinicUser service copies the model onto the tracked user. It assigns Email straight from the model. It then derives UserName, NormalizedEmail and NormalizedUserName all from model.Email.ToLower(). The existing comment there already admits this differs from Insert, which uppercases the normalized forms. So after one edit, a user's chosen username is replaced by their email, and lookups that depend on uppercase normalized values probably stop matching. I want Edit to follow the same rules as Insert. Email and UserName are stored lowercased, taken from model.Email and model.UserName respectively. NormalizedEmail and NormalizedUserName are the uppercased versions of those same two values.

The stock links have a separate defect. The code gathers ClinicUserClinicStocks rows whose ClinicStockId is no longer in ClinicUserStocksList and calls RemoveRange on them. It then loops over the same rows to set their soft-delete flags. The comment beside it notes that the flags only land on rows that are still tracked. The RemoveRange means the rows are deleted outright, so the later restore branch has nothing to revive. Branches, related clinics, rooms and lockers all soft-delete, and I can see no reason for stocks to behave differently. So I drop the RemoveRange and its comment and let the existing flag loop do the work. I could instead keep the hard delete and remove the flag loop, but that would leave stocks as the one link set that loses its history.

For link validation, the loops currently take ids on trust. Each branch, stock, room and locker id should exist in its own table, whether that is ClinicBranches, ClinicStocks, ClinicRooms or ClinicLockers, with a ClinicId equal to model.ClinicId. Each related clinic id must exist in Clinics and must differ from model.ClinicId. A failing id makes Edit return null, which matches how the method already reports an unknown user or a failed doctor check. The doc comment needs a clause added for this case. I check against model.ClinicId rather than the user's previous clinic on purpose. ClinicId is assigned before these loops, and the doctor check already treats the new clinic as authoritative. A move between clinics should therefore reject links that belong to the old clinic.

I place each check at the top of its per-item loop, mirroring Insert, rather than running a separate validation pass up front. That does mean some changes may already be applied to the context when a later id fails: the field assignments, refresh-token removal and earlier soft-deletes. Whether any of that is persisted depends on where SaveChanges is called, and that still needs a look. If saving happens only at the end, an early null leaves the database untouched. Each check is one extra query per id, which is acceptable for lists this small.

Other edge cases are limited. An empty list skips its check entirely, and soft-deleting the missing links still runs as before. Model.UserName is now required to be non-null in the same way model.Email already is. Speciality handling is untouched.

Tests should pin down several things. After an edit, the returned UserName should be the lowercased model username, and the stored NormalizedEmail should be the uppercased email. The link-count assertion should include ClinicUserClinicStocks, showing a removed stock link survives as a soft-deleted row and the count stays at two. Setting a stock that belongs to a different clinic should make Edit return null. These sit beside the existing null cases for a foreign restricted doctor and an unknown user.